Several UI scripts use names that are unclear or misleading. In the guide conversation UI, a private field called `camera` holds the target camera's transform. It reuses the name of a member that Unity components already have, which probably triggers a compiler warning and confuses readers. A one-letter local `c` holds the next cutscene, and the revive UI has a misspelled button-name constant. I want clear, accurate names with no change in behaviour, so the code reads plainly and builds cleanly.

In `UI_Guide_Conversation`, the conversation loop stores `cc.TargetCamera` into the `camera` field whenever an entry has `isFace` set. `Update` then copies that transform's rotation onto `EffectLog` and resets its local position. Because the class derives from `UIBase`, and that probably derives from MonoBehaviour, a field named `camera` hides the inherited `Component.camera` member. That is likely the source of a "hides inherited member" warning, and readers may mistake it for a Camera rather than a Transform. I could silence the warning with the `new` modifier, but that keeps the confusing name. Renaming it to `targetCamera` matches `cc.TargetCamera` and removes the clash. The field has no access modifier or serialization attribute, so it is private and not serialized. Renaming it should lose no inspector data, and only this class refers to it.

While I'm here, I'll rename the closing-step local `c` to `nextCutscene`. The `ForEach` logic stays as it is, so the last non-null `NextCutscene` still wins and is assigned to `G_GuideMode.currentCut`. In `UI_LevelRevive`, the constant `addBtin` becomes `addBtnName`, with the same string value. A check should confirm that a face entry still makes `EffectLog` follow the camera's rotation, and that the chained cutscene still plays.